In the installed launcher, the code that starts the Electron runtime keeps its process start settings in a local named `start2`. The name says nothing about what the process is for, so readers have to trace the code to see that it is the runtime launch used for both the verify path and the normal run. Please give this variable a descriptive name so the launch logic reads clearly. Behaviour must stay exactly the same.

Right now a `ProcessStartInfo` for `electron` is built into a local called `start2`. It turns off shell execute, creates no window, uses `installRoot` as the working directory, runs `CleanEnvironment` on it, and sets or removes `ARAM_HUNTER_SOURCE_EXE` depending on `requestedSource`. Its arguments are the quoted launcher path followed by either the verify output path or the run id plus the auto-exit seconds, and `--skin-editor` is appended when the skin editor is asked for outside verify mode. It is then handed to `Process.Start`. The "2" suffix probably exists only to avoid a clash with an earlier start-info variable in the same method. It hides the purpose of this one, which is launching the runtime.

I'll rename it to `runtimeStart` at its declaration and at every use, ending with the `Process.Start` call. That is a purely local rename. Nothing outside the method refers to the name, so no other code has to change. Before settling on `runtimeStart` I still need to check that no other local in the enclosing scope already uses it, or the build fails. I'm leaving the property assignments, the order of environment changes, and the argument string exactly as they are. No new test is needed. A successful build plus the existing verify and normal-launch paths behaving as before is enough, and comparing the command line the child process receives before and after the rename would confirm nothing shifted.